Some screens refer to the cash-in/cash-out kinds by English names (CashIn, CashOut), but only the Korean names 입금 and 출금 exist. Both spellings should be accepted, and whichever is used, headers and Excel cells must still print "입금" or "출금".

Right now CashInoutName is a plain enum with two members, 입금 and 출금. Code that writes column headers or Excel cells probably prints these with ToString. The obvious fix is to add enum aliases like CashIn = 입금, which is what the DimodeButton enums do. But when an enum has two names for one value, ToString may return either of them, so a header could come out as "CashIn" instead of "입금". The button code works around that with a reflection helper that picks the first declared name. I'd rather not copy that helper here. So I'm turning CashInoutName into a sealed class with a private constructor. It exposes static readonly instances 입금 and 출금, with CashIn and CashOut pointing at those same objects, and ToString returns the Korean text.

Switching from an enum to a class breaks anything that casts to int, uses the type in a switch, or calls Enum.Parse or Enum.GetValues on it. I still need to check the callers for those. Comparisons keep working, because the aliases are the same instances and reference equality holds. A test should check that CashIn.ToString() returns "입금", that CashOut.ToString() returns "출금", and that CashIn is the same object as 입금.